The tray tests have two copies of the same "start the app, collect its stdout and stderr, wait for a line, then kill it" logic. The update-marker test keeps its own hand-written copy because it has to act after the line shows up: it deletes the marker and checks that the tray shuts down by itself. Both tests should use one shared helper so this logic stays the same in both places.

Today the tray launcher in TrayTests builds the mono ProcessStartInfo, sets SYNC_HOST_LOG, and then runs the process inline. It gathers every stdout and stderr line into a locked StringBuilder and sets a ManualResetEventSlim when the expected line appears. It waits up to the timeout and kills the process if it has not exited. The update-marker test in the other file repeats that whole loop. The only difference is what happens after the line is seen. That test deletes the marker, waits 30000 ms for the process to exit on its own, records the result in exited, and kills the process only if it is still running. The shared helper cannot cover this case because it always kills a still-running process right after the wait.

My plan is to move the run-and-capture part into an internal static RunUntil that takes the ProcessStartInfo, the expected line, the timeout, and a Func<Process, bool> callback. The callback runs after the wait. The helper kills the process only if the callback returns false and the process is still running. I prefer a callback over a boolean "wait for exit" flag because the update test also has to delete its marker at exactly that moment. The existing launcher passes a callback that always returns false, so it keeps killing as before. The update test sets exited inside the callback. Because the callback might never assign it, exited needs an initial value of false. The log comes back as the helper's return value. The marker test's assertions should stay as they are: a tray that exits on its own, plus the restart and window-closing log lines.